Menu sound effects are inconsistent across screens. The shop's category tabs, the battle menu, the mission, notice and post windows, the training sort window and others each pick their "button pressed" or "confirm" sound from a different sound table, so the same kind of action sounds different depending on where you are. We want every menu to play one common sound per purpose: one for selecting a tab or option, one for confirming an action, one for opening or switching a window, and one for receiving mail. In the shop, switching tabs should sound like a selection and refreshing the market like a confirmation.

Right now the shop menu plays Sound.CMN_BUTTON001 from each tab handler (event, material, consumption item, recipe, weapon, armor) and from the black market tab, and Sound.CMN_DESIGN_TAP03_01 when _RequestUpdateMarket fires. Other screens draw on entirely separate sources: SoundDefines.SE_ID.BATTLE_MENU and DECIDE in the battle menu and reward window, SoundDefine.SE_ID.SE_LS_SEND and SE_TOUCH in the mission and notice windows, SoundDefine.SE_ID.MENU_TAG in the stage element, SoundTable.KEY_SE.ORDER_SENTAKU in the increment and decrement control, int-cast SoundDefines.SE values in the training sort window, and SERIES.SE_LST entries in the post window. Nothing connects these, so "select" and "decide" end up as different sounds from screen to screen.

The root cause is that no single semantic vocabulary exists for UI sounds. Each screen names the exact sound asset it wants instead of the role the sound plays. I plan to route every menu call through one shared set of role-based ids: SeDefine.Constants.SE_ID_SELECT, SE_ID_DECIDE, SE_ID_SHOW_WINDOW and SE_ID_POST_ACCEPT. Then the sound behind "select" can be changed in one place. I prefer this to keeping the old tables and aligning their values, because those tables overlap, are named differently, and would leave every call site still naming a specific asset.

In the shop, mapping is straightforward. Tab switches count as selection, so all six tab handlers and the black market tab get SE_ID_SELECT. Refreshing the market sends a network request and reads as a confirmation, so _RequestUpdateMarket gets SE_ID_DECIDE, which matches the battle menu's stage start moving from DECIDE to the same constant. The guards stay exactly as they are. Tab handlers still return early when !isChecked or !m_isInit, and the black market branch still plays only when m_isInit is true, so the initial load stays silent. I am not touching the argument pattern either: the shop keeps passing 0 and false, and other callers keep whatever form they already use.

One thing I need to check is the type of the new constants. GenerateSE is called both with one argument and with three, and the training sort window used to cast an enum to int. That suggests the SE id parameter is probably an int, so the constants should be ints that work with every existing overload. The stage element also uses the returned SoundCtrl to set a callback, so the select id has to resolve to a real sound that produces a controller, not null.

Other call sites across the project need the same treatment, and some will not fit "select" or "decide". The post window's tab switches are window-change sounds and its bulk receive is a mail-receive sound, which is why the show-window and post-accept roles exist as well. I also need to look at any remaining Sound.* references in this shop file outside these handlers, and confirm the new ids are registered wherever the sound manager resolves ids to clips.

A test should pin down that each shop tab handler plays the select id exactly once when checked and initialized, and nothing when unchecked or before m_isInit is set. It should also confirm that the black market tab stays silent during init, and that _RequestUpdateMarket plays the decide id before it starts the network request. It would also help to check that each new id maps to a loadable clip, so no menu goes silent after the switch.